The grids that show signed values have no shared way to colour them. Positive values should appear in the theme's buy colour, negative values in the sell colour, and zero in black. The fill book already does this with its own copy. Other grids, such as the firm and account boards, should colour signed values the same way, so the look stays consistent and follows the current theme.

The module's header says the grids call its helpers unqualified or as modGlobal.X. Right now it holds the short GUIInvoke form, PrintDocument and the row-copy helper, but nothing that turns a signed number into a colour. The fill book has its own copy of that logic. The new firm board grid and the account boards probably need the same thing, and I don't want each grid to carry its own copy. So I'm adding a public GetPNZColor(Double) to the module. It returns Theme.Instance.Styles.BuyOrderDisplay.FontColor when the value is above zero, SellOrderDisplay.FontColor when it is below zero, and Color.Black when it is exactly zero. Reading the theme on each call, rather than caching the colours, keeps the result right if the theme changes. I'm also updating the header comment to list the new helper.

A test should pin down the three branches: a small positive value gives the buy colour, a negative value gives the sell colour, and 0 gives black. NaN is worth noting. Both comparisons are false for NaN, so it falls through to black. I still need to check whether the fill book's copy can call this helper, and I should make sure no other in-scope member named GetPNZColor makes the unqualified calls ambiguous.